The wrapper's private event fields go by meaningless short names such as ad, ae, p and q, or by generic ones such as simpleEventHandler1 through simpleEventHandler8. Declarations, event accessors and the methods that raise events do not agree on which name each field has. Probably the wrapper does not build as it stands, and nobody can tell which field belongs to which event. I want every backing field named after the event it serves, used under that one name everywhere, so that subscribing to any event and raising it reach the same handler list.

The raise helpers in this file all follow one shape. RaiseOnTS_on_playback_event, RaiseOnTS_event_matrix_on_initialization_finished and the rest check a private delegate field for null and then invoke it with sender and the event args. The null test is there because the field holds null until someone subscribes, and again after the last handler is removed. That logic is sound. What is wrong is the names. The methods read fields called ad, ae, af and so on through bg, and those names say nothing about which event they belong to.

The field declarations elsewhere in the class already use descriptive names for most delegates, such as TS_on_playback_eventEvent and TS_on_line_crossing_line_receivedEvent. The plain EventHandler fields are still called simpleEventHandler1 to simpleEventHandler8. Meanwhile the public event accessors write to p, q, r, and the Interlocked-based add and remove for the missing-object-area event works on this.be. Readers, writers and declarations disagree on the names. I expect the class does not compile as it stands. Even if it did, a subscriber and a raiser could end up on different fields, and then handlers would silently never run.

My fix is to settle on one name per event and use it in every place that touches the field. For the typed delegates, the declared names are already good: the event name with "Event" appended. I rename the simpleEventHandlerN fields the same way, for example TS_on_pa_wav_finishedEvent, TS_event_action_on_initialization_finishedEvent and TS_on_finish_camera_properties_event_receivedEvent. Then every raise helper, accessor and CompareExchange loop gets pointed at those names. I prefer this to renaming the declarations back to the short names the accessors use, or adding aliases. The descriptive names are what make the mapping checkable by eye, and a second name for the same field invites exactly this kind of drift again.

A handful of helpers use the bare event name with no "Event" suffix: TS_on_mouse_left_double_click, TS_on_com_port_run_time_data_received, nxm_on_mouse_move, TS_on_osd_link_clicked, and the others through TS_on_associated_fisheye_changed and TS_on_intrusion_area_received. That only works if those members are field-like events or fields of that exact name inside the class. Referring to a custom-accessor event by name here would not compile. I still need to look at how those events and their fields are declared and make sure the names line up. The behaviour of each helper stays the same: null check, then invoke.

Several other places have to move with this file. The event accessor file needs each add and remove retargeted. The thread-safe add and remove for the missing-object-area event need all four of their references changed: both initial snapshot reads and both CompareExchange calls. The declaration block needs the eight renamed EventHandler fields. Any remaining reference to a short name anywhere in the project has to go, and the compiler will point most of those out. Two fields that share a name with a changed type would be the one case it could miss, so I will match each field's delegate type to its event while renaming.

A test should subscribe a handler through each public event, call the matching RaiseOn helper, and check that the handler ran with the same sender and args. That pins down that subscription and raising share one field. It should also remove that handler and raise again to confirm nothing runs and nothing throws, which covers the null path. For the missing-object-area event, adding and removing from parallel threads and then counting invocations would confirm that the interlocked loop still updates the renamed field.